When a level loads an extra scene additively, the console host says nothing about it. Only Single loads are noticed, as a scene change. Someone following the printed output can't tell that a level's extra part has arrived. The host should report each additively loaded scene by name, marked as additive. It should still build nothing for it and not treat it as a scene change.

Right now the sceneLoaded handler only ORs sceneChanged with whether the mode is LoadSceneMode.Single. An additive load is silently dropped: no flag, no output. The sceneChanged flag is what makes the display reset its before dictionary. Setting it for additive loads would wrongly throw away the diff baseline of the scene already running, so it has to stay Single-only. I'll leave that line as it is and separately note additive loads.

I'll keep a static list of scene names. The handler appends the scene name when the mode is Additive. In the display routine, after the sceneChanged reset, I'll print one "scene: <name> (additive)" line per entry and then clear the list, so each load is reported exactly once. A list rather than a single field matters because several additive loads can fire within one engine step. Placing the output before the per-object loop keeps the scene notice ahead of any objects it brought in. A test should load an additive scene and check three things: one additive line with its name appears, it is not repeated on the next display, and the before baseline is kept.